Several test classes each build their own embedded Jyotish master provider, and some also build their own engine. PanchangaTests is one of them. This duplicates setup and loads the master data repeatedly. The tests should share the single master and engine that the shared test helper already exposes.

PanchangaTests keeps a private static IJyotishMasterProvider, created as a new EmbeddedJyotishMasterProvider. Its only use is to pass NakshatraPadas into PanchangaCalculator.Compute, and that one use is the whole reason the test imports JyotishPro.Core.Services. MasterDataTests and ShellFixture are moving to TextReadings.Master and TextReadings.Engine, and PdfExportTests already uses TextReadings.Engine. So I point the At helper at TextReadings.Master.NakshatraPadas, then drop the local field and the using.

One alternative is to inject the master through a fixture, but that adds ceremony for a single field. The shared static is simpler and consistent with the other classes. The data is the same embedded master, so the expected panchanga values should be unchanged. The existing assertions around the 2024-04-08 new moon act as the check that nothing shifted. I should probably also confirm that TextReadings.Master is accessible from this class and is initialized before first use.